The annual tax settlement window for employees has no desktop test. It opens on last year by default and should list only that year's employee records, never records from other years. Nothing checks that the window opens cleanly for a user with payroll rights, or that records from another year stay out. A regression here would feed the wrong year's data into an employee's tax settlement.

The existing desktop tests start the program with `SpustenyDesktop` and open windows through `desktop.Otevri`. They then inspect the form and check that `desktop.Program.Hlaseni` holds the expected reports. I want the same pattern for "RocniZuctovaniDaneZestnanceold". The window probably needs the payroll right, so I set `PravoMzdy` on the logged-in user's role. I set it both on the persisted `Role` loaded in the session and on the in-memory `Role.RolePrihlasenehouzivatele`. The open form most likely checks the in-memory copy, while other code may reread the stored one.

For data, I create one person, Eva Malá, with a `Zamestnanec` and two `ZamestnanecRok` records. One is for last year, computed from `DateTime.Today`. The other is for the fixed year 2022. The test asserts that the opened form is a `RocniZuctovaniDaneZestnanceFormold` and that enumerating its rows yields exactly one `Rok`, last year's. That pins down both the default year and the filtering. The test also asserts that `Hlaseni` stays empty, so opening the window raises no error or warning reports.